Once a NamedPipeServer has been stopped, it cannot listen again. Its stop state and cancellation tokens stay spent. Also, when a client disconnects, the server does not go back to waiting for another client. And calling Stop to end listening should not surface as an exception to the caller. The server should survive client turnover and stop/start cycles so long-running hosts can keep using a single instance.

Today `_stopCancellationTokenSource` is readonly. After Stop runs, `_stopped` stays true and both token sources remain cancelled. The next listen therefore exits its `while (!_stopped)` loop at once, or its `Wait(_stopCancellationTokenSource.Token)` throws OperationCanceledException immediately. The fix I want: at the start of listening, under `_stopLockObject`, check `_stopped`. If it is set, create new `_connexionTokenSource` and `_stopCancellationTokenSource` and clear the flag. That means dropping readonly. Taking the same lock that Stop presumably uses keeps a concurrent Stop from seeing a half-reset state. The old token sources are not disposed here, and I still need to check what Stop does with them. Also, `Wait(token)` throws OperationCanceledException when Stop cancels it, which is the normal way listening ends. I'll catch that around the Task.Run/Wait so the caller just returns.

Inside the loop, the branch where the pipe is no longer connected currently does nothing, so the loop spins and no new client is ever accepted. I'll have it call `_pipeServer.Disconnect()` and then `Connect()`, so it starts waiting again in the background. Tests should cover three things: a second client connecting after the first drops, listen→stop→listen working on one instance, and Stop returning without an exception reaching the caller.